The selection-query rows in the work paper list come out wrong. The other list shows them only in the part-log and show-all-log views. The report rows appear from the selection-query option onward. Both should follow one rule: list them in the two selection-query view options, from step-and-selection-query through step-selection-query-and-report.

Today AddSelectionQueryAndReportInList returns early unless StepItemViewOption lies in the ordinal range from sivoStepSelectionQuery to sivoStepSelectionQueryAndReport. The companion block in the other unit is out of line with this. It adds PostMd.SelectionQueries only for sivoPartLog and sivoShowAllLog, the two log views. I want both places to agree on the two selection-query options. So the lower bound here moves to sivoStepAndSelectionQuery, and the other block tests for sivoStepAndSelectionQuery or sivoStepSelectionQueryAndReport. That unit also starts qualifying TExtraStepsObj as MvSummaryReviewUnit.TExtraStepsObj, probably to settle which type is meant.

I keep the ordinal range check here and do not switch to two equality tests, so the edit stays small. That means it still depends on the declared order of TStepItemViewOption, as the comment warns. I need to confirm that sivoStepAndSelectionQuery is declared before sivoStepSelectionQueryAndReport, and I should check which options fall between them. A test should go through every view option and check that selection queries and reports appear only for the intended ones.